This form keeps its own private copy of the "is every text box a whole number" check. Another form already has a check that works the same way. Two copies of the same rule can drift apart, and a fix to one will not reach the other. I want this form's input validation to rely on the one existing check, so the rule for what counts as a whole number is defined in a single place. Users should see no difference: the same fields are checked, and the same values are accepted and rejected before any camera write happens.

Right now this form has a private static AllNumeric(params TextBox[] boxes). It runs long.TryParse on each box and returns false at the first one that fails, without showing any message. Four handlers use it. The first checks the serial number, sensor serial and model fields next to the double parses, and just returns. The other three check large groups of timing, offset and window fields before any write; where the body is visible, as in cmdEEWriteSingle_Click, the caller shows "All values must be whole numbers." and returns.

The form that the calls will point to, frmInfo, has a private static AllNumeric with the same signature. Its opening matches this one: a long tmp and a foreach over the boxes. I will make that one internal so this form can call it, give it a short summary comment, and delete the local copy. Then every handler here calls frmInfo.AllNumeric with exactly the same arguments. I still need to check that the rest of frmInfo's body does what this one did, meaning it returns false without a message and returns true at the end. If it doesn't, behaviour here would change without anyone noticing.

Another form now gets its own AllNumeric that takes Control[], shows "Please enter a numeric value in every field." and moves focus to the first bad field. I am deliberately not using that version here. The callers in this form already decide what message to show, and cmdEEWriteSingle_Click would end up showing two dialogs. That helper is also private to its own form. The silent TextBox version from frmInfo is the one that matches this form's contract. Keeping the parameter type as TextBox also means every argument still compiles unchanged.

On edge cases, nothing changes as long as the two bodies really match. long.TryParse with default settings still accepts a leading sign and surrounding whitespace. It still rejects empty text, decimals like "1.5" and values that overflow Int64. Once this is done, the frmInfo method becomes a shared dependency. Anyone who later adds a message or focus change to it will affect this form's handlers too, and the new summary comment should make that clear.

A test should confirm that the helper returns true when every box holds a whole number. It should return false if any single box is empty, has a decimal, has non-digit text or is out of range, and the position of the bad box should not matter. It should show no dialog. At the form level, a bad value in any of the checked groups should still stop the handler before its first camera write.